The network communication code cannot build against the current message-box class. Its retry, version, maintenance, bad-user and error dialogs wait on the pressed-button and dialog-state values under names that no longer exist. The same "no button yet" and "fully closed" states are also spelled differently in other screens. I want every error and retry prompt in the communication flow to wait on the single dialog definition, behaving as before. Each prompt should block until the player presses a button, and the data-move notice should block until the dialog is fully closed. Builds must succeed again.

The communication coroutines in ComManager all follow one pattern. They open a dialog through Dialog.OpenNetError, OpenNetErrorDirect or Open1B, then yield every 0.01 seconds until something about the dialog changes. Most of them wait while dialog.button equals Dialog.eButton.NONE. That covers the timeout retry, the RETRY, DB_DEADLOCK and TIMEOUT_RETRY codes, SERVER_MENTENANCE, INVAILD_USR, the INVALID_VERSION loop that reopens forever, and the ERROR path that then calls Close. The data-move-already case is different: it waits until (int)dialog.dmode stops differing from (int)Dialog.eMode.NONE, which means it waits until the dialog has gone fully inactive.

The build breaks because Dialog has been redefined. Its state enum is now Dialog.Mode, with Deactive as the resting state, followed by Open, Stay, Close_Wait, Close, ClosingFinished and Wait. The pressed button is now a DlgButton field that starts as DlgButton.None and is reset by each open. Neither Dialog.eButton nor Dialog.eMode exists any more. Other screens also used their own spellings: BUTTON.NONE, ResultType.None, MODE.NONE, DMODE.NONE, UIDialogBase.DMODE.INACTIVE, and in some places eMode.CLOSE or MODE.CLOSE as the "done" check. The fix is to point every caller at the one definition.

For this file the mapping is direct. Every "no button pressed yet" check becomes DlgButton.None. The data-move wait becomes Dialog.Mode.Deactive, since NONE there plainly meant "closed and idle". I considered wrapping the polling in a helper on ComManager, or adding aliases to Dialog so the old names still compile. I reject both. Aliases would keep the scattered vocabulary alive. A helper would change a dozen coroutines when each one only needs a different identifier. A straight rename keeps each loop's control flow exactly as it is. The int casts in the data-move check are now redundant because both sides are the same enum. They still compare correctly, so I leave them in place.

Timing needs some thought. The new Dialog keeps every state for at least one frame, and a press starts the closing. So a loop that polls roughly once a frame will see button leave None as soon as the press registers, which is all the button-based loops need. The data-move loop polls dmode on a dialog created by Open1B, and per the class description that dialog destroys itself once it reaches Deactive. The loop reads dmode through the C# reference while that state is reached. I still need to check that reading the property on a just-destroyed component behaves. In the ERROR branch, Close is called after a press that has already started closing. I should also confirm that a second close request on an already-closing dialog is harmless.

Elsewhere, the screens that compared against CLOSE now wait for Deactive. This slightly lengthens their wait, but it matches "the dialog is gone". The friend-search screen's UIDialogBase checks move to the same enum. Remaining callers in files I have not touched yet need the same sweep before the project compiles.

A test should confirm three things. First, each error coroutine stays in its wait loop while no button is pressed and leaves it on the frame after a press. Second, the INVALID_VERSION loop reopens its dialog after each press. Third, the data-move branch resumes only once dmode reports Deactive, not at an intermediate closing state.